The "エラー表示" header in the text box context menu gets its click handler by grabbing whatever item is last in the menu, not the item that was just added. If the menu-building order changes, the handler and submenu setup attach to the wrong item. The handler should always go on the header itself.

Today TextBoxMenuOpening calls AddMenuItem with a CheckState built from eRtError. A comment claims that overload does not return the item it adds, so the code fetches oMenu.Items[oMenu.Items.Count-1] and casts it to ToolStripMenuItem. That works only while AddMenuItem appends exactly one top-level item at the end of oMenu. If it ever inserts elsewhere or adds a separator, the cast throws or RtErrorItemClicked gets hooked onto the wrong entry. I want to take the item straight from the call, as the other AddMenuItem uses probably already do, and drop the stale comment.

Before relying on that, I need to check that the CheckState overload really returns the ToolStripMenuItem it creates. If it does not, I change its return type in the same place. A test should open the menu, click a child of "エラー表示", and confirm RtErrorItemClicked fires once. It should also check that the header's CheckState matches eRtError in each of the Hide, Auto and other states.